Shop bottle views are unreliable on recycling and refresh. The VIP item looks lit or dark at random instead of following unlock state. The VIP icon and ads counter linger on reused cells. Each model rebuild leaks a material copy. A list cell with an unknown bottle type throws while tinting. Views should reflect the data they are given and clean up after themselves.

In DynamicBuyItemListView, CreateModel destroys the old modelObj and nulls modelMat, but modelMat is a per-instance material copy. Destroying the GameObject does not free it, so every rebuild on a recycled cell probably leaks one. I destroy modelMat alongside modelObj, and do the same in ShopBottleItemView and ShopBottleVipItemView. SetIsBlockedBottle assumes modelMat exists, yet an unknown bottle type leaves it null. I return early there rather than using a placeholder model, since an empty cell is the intended outcome.

In other files, ShopBottleVipItemView uses GameData.Instance.IsBottleUnlocked instead of Random. ShopBottleItemView sets the VIP icon from the group type and hides adsCountRoot for non-ads groups. DynamicBuyGroupListView clears onRefresh only if it still points to this cell's OnDataRefreshed. Tests should check that the VIP view is black while locked and white once unlocked, and that a list cell built from an unknown type like Bottle4 does not throw.